Linked-record properties such as JobNumbers tag their linker dependencies with database types that don't match the backends we run on: MariaDB, MSSQL, Oracle, SQLite, MYSQL, varying by file. The right linkers may therefore not preload, leaving job, quote, PO or invoice references blank or incomplete in lists and reports.

Right now JobNumbers declares JobLinkers under eDatabaseType.MariaDB and JobLinkers1/JobLinkers2 under MSSQL. Sibling classes use other mixes for the same single-versus-split pattern: MSSQL with Oracle, SQLite with MSSQL, MSSQL with MYSQL. The dependency loader probably selects the attributes matching the active database type. If so, a mislabelled pair means the linker collection that EffectiveJobLinkers merges might never be loaded. The two real backends are SQL Server, which uses a single linker, and Access, which needs two split linkers. So I'll tag the single linker SQLServer and both split linkers Access. I'll do it consistently across every class rather than patching one property.

eDatabaseType needs SQLServer and Access members, which still needs a look. The summary comment above JobNumbers still names MariaDB and MSSQL, so it should be corrected to match. A test should pin that under SQLServer only JobLinkers is requested, and under Access both JobLinkers1 and JobLinkers2 are.